A UI test seeds the file tracker with a tracked "program.wav" whose save time is a year in the future. That far-future entry persists and can skew later lookups of the latest audio. The test should still make its file the newest without an unrealistic timestamp.

Right now the test sets up a stub PATH and an open log, then registers program.wav with FileTracker.Instance using SavedAt of DateTime.Now plus one year. The purpose is plainly to make this the most recent audio, so whatever picks the last audio picks it. A year ahead is a blunt way to do that. The tracker is a singleton and probably persists entries, so a future-dated record can outrank every real save for a year and leak into other tests or runs.

I'll base the timestamp on what the tracker already holds. GetLastAudio() gives the current newest entry, and I add one second to its SavedAt. If nothing is tracked yet, I fall back to DateTime.Now. That still guarantees the test file is the newest while keeping its time close to real time. The edge case is an already future-dated leftover. Its time just gets bumped by a second, and no new year-ahead jump is added. The test should still assert that program.wav is the file that gets opened.